The overtime fee calculation in the report code is hard to follow because of how two local variables are named. The value read from the fourth column of the tariff row is a multiplier, yet it is called `tutar` ("amount"). The computed overtime fee is called `d4`, which says nothing at all. Anyone checking the fee formula or the report columns has to work out what each variable really holds. Please give these variables names that match their meaning. The computed fees and the listBox6 and listBox8 output must stay exactly as they are.

The report loop reads a tariff row through reader4. It takes `ilksure` from column 1, `uzunluk` from column 2, and a double from column 3 into a variable named `tutar`. Later, in three places, it works out the overtime fee. Each time it checks whether `saatdiff.TotalMinutes` exceeds `ilksure`, sets `asim` to the extra minutes, and calculates `(rsaatucreti / 60) * asim * tutar`. The result goes into `d4`, which is then rounded with `Convert.ToInt32`. The fee is appended to the fixed-width line in listBox6 and to the semicolon line in listBox8. The comment above the first occurrence already calls the third factor a multiplier, so the name `tutar` contradicts the code's own explanation. `d4` reads like a leftover scratch name.

The problem is purely readability. `tutar` suggests a money amount, but the formula treats it as a coefficient. A reader could easily think the fee is being multiplied by another fee. I plan to rename `tutar` to `katsayi`, meaning coefficient, and `d4` to `asim_ucreti`, meaning overtime fee. These names fit the Turkish naming already used in the method, such as `asim`, `rsaatucreti` and `ilksure`. The underscore in `asim_ucreti` breaks from the run-together style of names like `toplamtutar`. I accept that, because it keeps the two words readable.

I considered pulling the repeated fee calculation and the two long `Items.Add` calls into a helper, since the same block appears three times almost word for word. That would be a bigger and riskier change, because each copy sits in a different control-flow branch of the loop. This task only asks for clarity, so I keep the change to renaming. I also leave the rounding through `Convert.ToInt32` alone. As the existing comment notes, it rounds halves to the even neighbour. Changing that would change the reported fees.

Both variables are declared near the top of the method, with `tutar` initialised to 0. Every reference has to move together: the declaration, the reader4 assignment, and each of the three calculation-and-output blocks, including the `ToString().PadLeft(10)` calls in both list boxes. I still need to check for any other use of `tutar` or `d4` in the file so nothing is left pointing at a removed name. The compiler will catch any I miss, because the old names will no longer exist. `toplamtutar` is a different variable and must keep its name. A careless search-and-replace on "tutar" would hit it, so I will rename by symbol rather than by text.

The control flow does not change. The check on `ilksure`, the meaning of `asim`, the `dttotalt1` resets, and the try/finally around the reader all stay as they are. The output string layout, with its padding, substring widths and separators, also stays the same. The empty `catch (SqlCeException)` around the tariff read keeps its current behaviour, so `katsayi` stays 0 if the read fails, just as `tutar` did.

To test this, I would run the report on a fixed data set before and after the rename and compare the listBox6 and listBox8 contents line by line. They should match exactly. The case from the comment is a useful check: a rate of 12, an overrun of 65 minutes and a multiplier of 1 should still show 13. A case where the product ends in exactly .5 confirms the rounding is unchanged.